The fairy reward flow checks for a "no network" ad result, while the other reward popups check for an "invalid ad" result. Both mean the same outcome: no ad could be shown. The ad result enum is being unified, so the fairy handler also needs to grant the bonus and show the no-ads message whenever no ad was available. The golden-monster check and the imports should follow the reorganised monster and game types so the file still compiles.

Today the fairy reward callback passed to AdManager's ShowVideoAds treats SUCCESS, TIMEOUT and NO_NETWORK as success. When the result is NO_NETWORK it also shows the general message popup with the noads title and description and the internet-required sprite. The event bug and event fairy popups express the same idea with INVALID_AD. Across the project the "no ad available" case is becoming a single NO_ADS value, so NO_NETWORK has to go here too. The behaviour stays as it was: the bonus is still granted, and the no-ads message is still shown for that one case.

The golden-monster branch compares MonsterSystem.Instance.ActiveMonster.type against MonsterType.Normal. The monster type now lives under Monster, so the comparison becomes Monster.Type.Normal. The logic does not change: a normal active monster is swapped at once through GameManager's SwapGoldenMonster, and the format argument stays empty. The `using GR;` import is probably no longer needed once the types have moved, so I drop it. I still need to confirm that nothing else in the file relies on that namespace.

I rename the value and keep the branch. Mapping several enum values onto one check would keep two names for the same outcome. I still need to check that every other ShowVideoAds callback is moved over to NO_ADS, and that AdManager really emits NO_ADS for both "no ads" cases. A test should pin down three things: NO_ADS grants the fairy bonus and shows the no-ads popup, TIMEOUT grants the bonus without the popup, and any other failure result grants nothing.